The FPGA ADC conversion class is misspelled "CalcCulAdcFpga" everywhere it is used, including the register code that builds converters for volt and ampere units. The name should read correctly so the code is easier to search and maintain. Converter behaviour must stay exactly the same.

In the register code, the switch on the unit string builds a CalcCulAdcFpga for "A" and "V". When _gain is 0 it falls back to a default gain, 64.0 for amperes and 164.74f for volts, and otherwise uses _gain. The call always passes offset and true. The class name has a stray capital C in the middle. It is probably a typo, and it makes the class hard to find by searching for "Calcul", which is the prefix the project already uses for names like CalculPuissance.

I want a plain rename, not a corrected alias or a subclass kept beside the old name. The class has no access modifier, so it is internal, and nothing outside the project depends on the old spelling. So I rename the class and both of its constructors, and update every place that creates one in the same change. If I miss a call site, the build fails. I am fixing other misspelled identifiers in the same pass, such as W_Backman and _toop_tip. String values like the "Backman" case label stay as they are, because they probably match saved settings. Beyond a clean build, a test should confirm the default gains and the _gain path are unchanged for both units.